In the UI test harness, a modal dialog that code under test opens is answered automatically. Its prompt is recorded and it closes with the preset answer and input. A test cannot see the dialog itself first. It cannot read what a help or message box displays, or fill in a memo form, or answer a dialog its own way. Tests for context help, memos and similar features need that.

Right now the Ui module's dialog loop walks Application.OpenForms and, for each visible modal form, appends Module1.Prompt to Gezeigt. For a WortEingabe it sets EingabeES from Antwort and Eingabe, then answers with Antwort. That covers simple yes/no and text prompts. But a test that wants the text shown in an mld, or wants to type into a memo form before it closes, has no way in. I'll add a public hook, a Func(Of Form, Boolean), that the loop calls with each modal form after recording the prompt. If it returns True, the test has handled the dialog and the default answering is skipped. Otherwise it falls through as before, so a hook can merely observe.

Run already resets Antwort and Eingabe after each action. The hook must be cleared there too, so it cannot leak into the next test. The hook runs once per modal form per loop pass. A hook that only observes may therefore fire more than once, and tests should guard for that. The tests should pin down two things. First, a hook returning False still gets the default answer. Second, the hook is gone after Run.